Two dialogs carry identical copies of the code that appends names picked in Outlook's Select Names dialog to the To, Cc and Bcc boxes. The main window's article Edit also duplicates the article-opening code. Each behaviour should live in one place so fixes apply everywhere.

In this dialog, appendContacts is a private instance method. It calls _addin.SelectContact and returns early when nothing is picked. Otherwise it appends the names after the trimmed existing text, joined with "; ". The Set Addresses dialog has a copy of it, word for word. I am making this method internal static and passing the add-in in as an argument, so the other dialog can call it through the class name and drop its own copy. I considered a separate helper class, but this keeps the logic with its first user and adds no new file. The early return and the trimming behaviour stay the same.

The same clean-up applies to articles. The main window's editArticle copies viewArticle from the read-properties control. Its one difference is that it calls Display(false), while viewArticle calls Display(true). So once Edit goes through viewArticle, Edit opens the article modally and blocks until the window closes. I accept that in exchange for one code path.

DlgPhrase never uses its _addin field, so I am removing it. A test should create an article from the main window, open it with Edit and check its Subject. It should then close the article, delete it, and confirm the list shows no items.